Four methods in this file that open a database transaction no longer build. The transaction callback now receives the database plus a rollback flag passed by reference, and these call sites don't fit that shape. They need to compile again and keep doing exactly the same database work inside their transactions, so the project builds and these operations still run.

Each of the four methods calls this._dbq.InTransaction with an implicitly typed lambda, (theDB, theRollback). The transaction callback's second parameter is now a bool passed by ref. Elsewhere, callers declare it as (ArqDatabase db, ref bool rollback). An implicitly typed lambda cannot carry a ref modifier, and without one it does not convert to a delegate whose parameter is ref. That is why these calls fail. The fix is to give the parameters explicit types and the modifier: (ArqDatabase theDB, ref bool theRollback). I keep the names, so the bodies, which already use only theDB, stay as they are. Another file uses the anonymous delegate form with the same signature, which would also work. Keeping the lambda form is the smaller edit and reads the same. A ref parameter need not be assigned, so bodies that never touch theRollback still compile.

These bodies return early on failure and set myError without setting theRollback. Whether those paths should also request a rollback is a separate question I still need to look at. A test should build the project and run one of these methods against a real database, checking that its updates are committed and that ret and myError come out as before.